The Develop submenu in the main form's bar menu does not run any logic of its own when it opens. It only reuses the Options menu's popup handler, so its items cannot be set up or refreshed on opening. The submenu needs its own popup behaviour so its entries reflect the current state.

Right now `barSubItemDevelop.Popup` is wired only to `barSubItemOptions_Popup`. That looks like it was copied from the Options submenu. Anything specific to the Develop entries, such as `_barButtonDumpRepositories`, has no place to be prepared when the menu drops down.

I'll attach a dedicated `barSubItemDevelop_Popup` handler next to the existing one rather than replacing it. I can't yet rule out that the Options handler does shared work the Develop menu relies on, so keeping it avoids a silent regression. The handlers should run in subscription order, Options first and then Develop. The new method still has to be written in the form's code file, or the form won't compile.

While I'm here, the `using` lines for `DaliControl.ConfigProp`, `DaliControl.Device`, `DaliControl.Helpers` and `DaliLib` probably aren't needed by the initialization code in this file, so I'll drop them. A build will confirm nothing here depends on them.

The submenu is marked `OnlyInRuntime`, so a test has to exercise it at runtime. It should check that opening Develop invokes both handlers and that the Develop items end up in the expected state.